The sound project class carries some needless ceremony that static analysis and the IDE keep flagging. Locals are assigned and then returned straight away, a variable is given an initial value that is always overwritten, and an out variable is declared separately from the dictionary lookup that fills it. The code should be tidied so these warnings go away, with no change in behaviour.

Four spots are involved. The total-length getter stores lastclip.Position + lastclip.Length in a local called length and then returns it. The clip-index lookup puts the result of Clips.BinaryFindIndex into idx and returns idx. Load declares project as null even though the using block on the read stream probably always assigns it before it is read. The save routine declares lastFpath as null and only then calls LastSavedFiles.TryGetValue with it. Each can become a direct return, a declaration with no initial value, or an inline out var. I am not renaming anything or restructuring the logic around them. The comparer lambda, the empty check before the lookup (which returns -1 when last is below zero), and the onlyChanges condition all stay as they are.

The one real risk is removing the null initializer in Load. If any path could read project before assigning it, the compiler would report it as unassigned, so the build itself will tell me. Nothing outside this file has to change. Existing tests should cover it: total length equal to the last clip's end, the found index for a position inside a clip, -1 for an empty list, Load round-tripping a saved project, and unchanged files skipped when saving only changes.